The pet helper has two rough spots. Building the comma-separated pet id list for the server's pet_list is hand-rolled and longer than it needs to be. The pet bonus lookup quietly returns zero when the monster database is missing, which hides a setup error and silently drops every pet's damage bonus. I want shorter code, and I want a missing database to fail visibly.

Today `BuildString` walks `ms_Pets` with a `StringBuilder` and adds a comma before every id except the first. That is exactly what `string.Join(",", ms_Pets)` does. The join keeps the same enumeration order, gives an empty string when no pets are owned, and adds no comma for a single id, so the output should match the "7,12" format the server expects. I need to confirm that the project's runtime has the `IEnumerable<T>` overload of `string.Join` for whatever collection type `ms_Pets` is. Once the builder is gone, `System.Text` has no other users here and can be dropped.

In `GetPetBonus`, the early return when `GO.Get<MonsterDatabase>()` is null makes a misconfigured scene look like "no bonus" instead of an error. I would rather let it fail where the database is first used. If no pets are owned, the loop never reads `db`, so the result stays 0 either way. Tests should pin down the joined string for zero, one and several pets. They should also check that a missing database with owned pets raises an error instead of returning 0.